On the Events and Timers page, an Email alert action can be added, but nothing on the page lets you fill in its recipient, carbon copy, subject or body. Without them the alert cannot be sent or tested. The page should let a user enter these fields for the selected mail action. A Test should then deliver a message with them.

Today ShowParameters fills the parameters area with the selected item's parameter control. For a message action it shows a "Message..." button that opens EditMessage. For an EmailAlertAction it adds nothing, so the recipient, CarbonCopy, Subject and Body can't be set from the page. The library has no control that edits these, so I can't reuse one the way the other item types do. Following the message branch would mean another button and a separate dialog. It's simpler to put the fields inline: a two-column TableLayoutPanel with a label and a TextBox for each property. Each box is data-bound with OnPropertyChanged, so the action updates as the user types and needs no save step.

This new branch has to come after the existing message check, so message actions keep their editor. I'll name each TextBox after its property so a test can find it. The test should create an Email action on the page and type a recipient and a unique subject. Then it clicks Test and checks that the mail server received that subject with a "To:" line naming the recipient.